Formatting a negative TimeSpan into a readable duration string gives confusing output. Each component (days, hours, minutes, seconds) carries its own minus sign, and unit names may be chosen from the signed span instead of the magnitude. A negative duration should read like its positive counterpart with a single leading minus sign. A value that rounds down to nothing should still show plain zero seconds with no sign. This matters wherever elapsed or remaining time can go below zero, such as overdue countdowns.

The method works on a value called `time`, which is probably the absolute duration of `span`. The existing checks like `time.Days > 0` and the milliseconds string already use `time`. The big interpolated string tests `time.X > 0` but prints `span.Days`, `span.Hours` and so on, and passes `span` to `GetDisplayFormatName`. For a positive span these agree. For a negative span each component is negative, so the output gets a minus on every day, hour, minute and second part, and any unit-name choice that looks at the span may come out wrong.

The cleanest fix is to build the whole string from `time`, both the numbers and the `GetDisplayFormatName` calls, so the body is always formatted as a magnitude. After `CleanEnd`, I add a single "-" prefix when `span < TimeSpan.Zero`. I don't want to put the sign on the first nonzero component inside the interpolation. Which part comes first depends on which parts are nonzero, so that would add branching to an already dense expression. Prefixing once afterwards keeps the sign out of the per-unit logic.

The sign belongs only in the non-empty branch. If a negative span is smaller than anything displayed, `formatted` ends up empty and falls back to zero seconds; printing "-0" there would be wrong, so the fallback stays unsigned. Tests should cover a negative multi-component span, which should give the same text as its positive twin with one leading minus. They should also cover a tiny negative span that gives the unsigned zero output, and confirm that positive spans and `TimeSpan.Zero` are unchanged. I should also check how `time` is derived, to make sure it really is non-negative.